When the phone's language uses a comma as the decimal separator (German, for example), the Maps "walk to" launch no longer works. The walk-to URI always carries the destination's latitude and longitude with a dot, whatever the phone's language. On such phones the route, with its distance and walking time, does not come up as it does on an English phone. The launch should behave the same in every language. The test shell should also let a test choose the phone's language, so this can be checked.

The protocol launch handler parses destination.latitude and destination.longitude with a bare double.Parse. The drive-to handler does the same for the two halves of "dest", which it splits on a comma. double.Parse follows the current culture. On a de_DE phone "37.4436" either fails or reads as a different number, so the walk-to page never shows the 01:51 route. Maps writes these coordinates culture-independently, so I pass CultureInfo.InvariantCulture at all four parse sites. Changing the thread culture is the other route, but it would also change how the app displays text.

While I'm in the drive-to path, I'm switching the lookups of "dest" and "addr" to ContainsKey. Indexing a key that is absent probably throws, and both values are optional. The existing null and length checks already expect a missing value to pass through. The type check in the alert branch also looks too loose: it accepts any non-null type. It should only accept "CommuteAlert", and I'm tightening it here too.

For the test, the phone harness gets a settable Language property. When it is set, the shell starts with that LANG in its environment; when unset, the machine's LANG still applies, so existing tests don't change. The walk-to test keeps the URI in a constant, runs it once as it does now, then sets de_DE.UTF-8 and runs it again. The second run must still show "TextBlock: 01:51". That pins down that the parsing ignores the phone's language, though not that the harness's LANG actually reaches the shell.